The farscape generator hardcodes layer 29 in three places: the landscape root, the tessellated farscape meshes and the underlayer quad. The minimap code likewise hardcodes 28. These bare numbers are easy to get out of sync with camera culling masks and with each other. Render layers should be defined once, in a named place, so that each generator refers to the layer by meaning rather than by number.

Right now `Generate` sets `landscapeGO.layer = 29` and passes the same literal 29 to both `MeshObjectGenerator` calls, once for "farscape" and once for "farscapeUnderlayer". Nothing ties these three uses together. Nothing ties them to whatever culling masks render the farscape either, so moving the farscape to another layer means hunting down every 29. The minimap generator has the same problem with 28. I'm replacing the literals with named constants on `GLOBALS`, `LAYER_FARSCAPE_BIT_OFFSET` here and `LAYER_MINIMAP_STATIC_BIT_OFFSET` for the minimap. The "bit offset" naming reflects that `GameObject.layer` takes the layer index, not a mask. Wherever a mask is needed, it would be built by shifting 1 by that offset.

I'm using constants rather than looking layers up by name at runtime with `LayerMask.NameToLayer`. Constants keep these value-compatible with today's numbers and avoid a silent -1 if a layer name is missing from project settings. The values have to stay 29 and 28 so scenes and cameras keep behaving the same. That needs checking where `GLOBALS` defines them. I'll also update the summary comment so it no longer says "layer 29". Camera culling masks and raycast masks that still use raw 28/29 or shifted literals probably deserve the same treatment and need a look. A test should assert that the generated farscape root and its children, including the underlayer, land on `GLOBALS.LAYER_FARSCAPE_BIT_OFFSET`.